The user request page has a submit button, but clicking it does nothing: the request is not validated, no account is registered, and the user gets no feedback. Submitting should register the requested account with the entered details. It should report a clash with an existing user or a failed registration. On success it should show the confirmation message. Without this, nobody can request an account through this form.

The page already shows or hides fields depending on whether the requester is an outside user. rquEmail's visibility follows that choice, and a doError helper is there for messages. What is missing is the code behind btnSubmit. I will attach a click handler that stops early if the page's validators fail. It then fills an ESSa11.ESUser with the name, login, password, mobile and email fields. IsOuter follows rdoOuter. Outside users also carry company, address, zip code and telephone. Inside users get deptId from hidDeptId, but only when that hidden field is non-empty, so an unpicked department does not break CInt.

Next I call checkUnique. On failure I put the error text into the S24582 resource string via publicCls.rmFunc. Then I call Reg("", ""), and if it fails I show errDescription. On success I show S00346 followed by ESHome's EmailContent, reusing doError as the message outlet as other pages do. The sendEmail stub stays empty for now; whether Reg sends mail itself still needs a look.

Tests should cover four cases. An inside user with no department selected should register without deptId. An outside user should persist the extra fields. A duplicate login should produce the uniqueness message and no registration. An invalid page should do nothing.